When a write or "apply all" finds hot items whose characters do not match their input mask, the message about invalid items is shown, but the set of items handed along with it is wrong. That set comes from a field filled by whichever exceeded-value check ran last. It can be stale or belong to other widgets, so the wrong parameters get reset to their device values. The invalid items should be taken from the widgets being written at that moment. Separately, the control should stop listening for language-change notifications from the device when it is torn down.

Both write paths build an invalid-input-mask message and then pass a list to ShowInvalidItemsOne or ShowInvalidItems. The single-apply path passes _ExceddedValueItemsOfApply and the apply-all path passes _ExceddedValueItemsApplyAll. The comment beside the assignment of _ExceddedValueItemsApplyAll says the last call of that method decides which items get reset to their device values. That is the bug. These fields are side effects of the exceeded-value collection, not of the input-mask check. So the items reset after an input-mask failure depend on what ran earlier, not on which items actually failed.

My fix is to work out the list at the point of use. I'll add a helper that walks the given widgets, skipping any null widget, null Controller or null BindableItemCollection. It collects every item that is a DataItem with IsInvalidData set to true. The single-apply path calls it with its local widgets and the apply-all path with Widgets. I am not reworking the field-based flow, because other code probably still reads _ExceddedValueItemsApplyAll for the exceeded-value case. The assignment stays and only the misleading comment goes. Whether IsInvalidData is the flag the mask check sets is an assumption I should confirm where the message is built. Duplicates across widgets sharing an item are possible. The existing exceeded path de-duplicates, but mine does not, so I should check that ShowInvalidItems tolerates repeats.

In the dispose path, alongside the ShowOverlay and ShowMethodOverlay unsubscriptions, I'll also detach OnLanguageChanged from _Device.ResourceProvider.LanguageChanged, guarded by a null check. Otherwise a disposed control stays referenced and keeps reacting to language changes. I still need to confirm the subscription side uses the same delegate type.

A test should set up two widgets where only one holds a mask-invalid item. A stale exceeded list should refer to a different item. After the write, only the invalid item should be reset. Another test should check that disposing removes the language handler.